When a map is loaded with no layers, no map definition is produced, because the map is only created when the first layer is processed. An empty layer list should still yield a valid, empty map definition carrying the map name and coordinate system, so later steps have a map to work with.

Right now the loop over sortedLayers creates mapDef lazily, constructing a MdfMapDefinition with mapName and this.CoordinateSystem only when the first layer is reached. The existing comment says outright that an empty layer list leaves mapDef null. The code after the loop goes on to check extents, and that path probably touches mapDef, or the caller expects a map back, so an empty load either fails or returns nothing.

The simplest fix is to add a null check after the loop that builds the same empty MdfMapDefinition. This keeps the lazy creation inside the loop, so nothing changes when layers exist. Creating the map up front would also work, but a post-loop fallback is the smaller change, and I'll update the comment to match. Whatever uses mapDef downstream with extents probably needs a look to confirm it copes with zero layers. A test should load with an empty layer list and assert that a non-null map comes back with the expected name, the coordinate system, and zero layers. It should also check that the non-empty case still adds one layer per entry, with the legend label set to the base name.